The test classes each carry their own copy of the "pick this value in a toolbar combo, adding it first if it isn't listed" step. In ImportTests it is a loop over task and target. This duplication should go, so that combo selection behaves the same everywhere and is maintained in one place.

Today ImportTests.Choose builds two tuples, one pairing the single ComboBox on mdlShared.EditTask with the task and one pairing the ComboBox on EditTarget with the target. For each pair it adds the value to Items if Contains says it is missing, then sets SelectedItem. SyncEventsTests.UseSketch inlines the same three steps for the target combo. The shared TestData module's summary already lists "a combo box choice" among its helpers, so TestData probably already has, or gets, a helper that takes a combo and a value. I will call TestData.Choose once for the task combo and once for the target combo. That is clearer than keeping the tuple loop.

The local method is also named Choose. Inside ImportTests an unqualified call could bind to the two-argument string overload, so I qualify the call as TestData.Choose. SyncEventsTests calls it unqualified, which needs a look to confirm it resolves to the module's method. The helper must keep the add-if-missing behaviour so that tests picking a layer not yet in the list still work. The existing import tests that pass through Choose should keep passing unchanged.